The analysis helpers find colons in class and function declarations by hard-coded child indices (2 or 4 for classes, 4 or 5 for functions). These bare numbers repeat a grammar layout that other checkers also depend on. Positional child lookups should use named, shared definitions so the grammar layout is stated in one place and stays consistent.

Right now GetClassColon picks child 4 when the class has a "bases" field and child 2 otherwise. GetFunctionColon picks child 5 when there is a "returnType" field and child 4 otherwise. Those numbers encode the tree-sitter grammar's child order, and SyntaxErrorsChecker does the same thing for namespace, detect and filter nodes. So the layout knowledge is spread around as unexplained integers. The grammar changes, these drift apart. I'm moving all of them onto one shared set of named positions, which sits with the other shared constants in ELROVEX.DSL.LSP.Abstract. That's why this file needs the new using. I'm keeping the lookups positional instead of switching to ChildByFieldName because the colon has no field name. The comment in SyntaxErrorsChecker says exactly that about the namespace colon.

The named values have to match the old numbers exactly: 4 and 2 for the class cases, 5 and 4 for the function cases. Each still gets cast to uint before Child is called. Behaviour should not change at all. Tests should pin down that a class with bases, a class without, and a function with and without a return type each still return the colon node. They should also check that a missing colon is still handled as before.